The device model's DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same public fields, such as LocalUserLevel, STD_LockingState_1 and SU_Temperature_1. C# rejects duplicate members, so the device model cannot build. Each field should be declared exactly once.

In this part of DatasetParameterContainer, the shared parameters are declared next to the vapor temperature attribute builder. These are LocalUserLevel, HD_ValuePVName_1, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1, along with HD_ValuePV_15, HD_DeviceClass_15 and HD_DeviceType_15. The sibling partial files for indices 8, 9, 13, 14 and 15 also redeclare many of the same names. Because it is all one class, each repeat is a duplicate member. I'm keeping only the fields that are specific to this builder: HD_OutputSelectorVaporTemp_14, HD_ValuePVunit_15, HD_ValuePVName_15 and HD_NMTZeroAdjustUnit_15. The shared ones should live in a single place. I still need to confirm that each removed name really ends up declared exactly once somewhere in the class.

I'm not renaming the copies per file. DependencyAttribute and RefreshParametersAttribute refer to these fields by string, so each name has to stay exactly as written. The summary comment in this file still mentions SU_Temperature_1 and SU_DecimalPlacesTemperature_1, so those names must keep resolving. The first check is that the project compiles. After that, a reflection test should find every named field once and confirm that every string in the dependency and refresh lists matches an existing field.